The e-way bill expiry-update batch job leaks provider connections. Each run holds its HTTP connection open after reading the reply. After enough runs, past the host's connection limit, the update job and later e-way bill calls stop answering. Each run should release its connection so that repeated runs keep working.

In the expiry-update path, the code awaits `httpWebRequest.GetResponseAsync()` into a plain `WebResponse` local. It reads the body through a `StreamReader` over `GetResponseStream()` and never disposes either one. That undisposed response keeps the pooled connection checked out. Once runs pass the host's connection limit, probably the servicepoint limit of 24 that the tests cite, new requests wait on a connection that never comes back. That blocks both this job and unrelated e-way bill calls such as `GetEWBDetailsMasterIndia`. The fix is to wrap the response in a `using` block that spans everything that consumes it, through the logging call to `USP_OBLELIN_EWB_ExpiryUpdate_Log`. I could call `Close()` explicitly instead, but `using` also releases the connection when parsing or logging throws.

The error-handling paths deserve a look. A refused reply that surfaces as a `WebException` probably carries its own response, which also needs disposing. For the test, the right check is about 30 alternating-mode runs of `UpdateEWayBillExpDateMasterIndia`. Each should return "Error" for the cancelled bills. After them, an e-way bill detail fetch should still succeed. This moves the repeated-call check out of the transporter test.